Several UI test classes each carry their own copy of a "pump messages until a condition holds or time runs out" loop. The copies differ in sleep interval, default timeout, timer source and return value. The tests should share one such wait with a per-call timeout, so behaviour is consistent and a fix only has to be made once.

HelpUpdateTests has a private Pump(Seconds, optional Done) that calls Application.DoEvents and sleeps 20 ms until the time has passed or Done returns true. WritingTests has a WaitFor that is fixed at 60 seconds, sleeps 10 ms and returns the condition's final value. DictionaryTests has a Stopwatch-based version capped at 15000 ms that returns nothing. LibraryImportTests and ReadAloudTests write the loop inline. I'll put a single public WaitFor(done, optional seconds = 60) into the TestData module. It returns done's last value, and every test can reach it. I'm using WaitFor's shape rather than Pump's because it is already the most common one, and returning the condition's value lets callers assert on it.

Each call site has to keep its old timeout: 10 seconds for the update answer, and 15 for the dictionary analysis and for frmImport showing. The read-aloud loop keeps 30. Pump's other two uses were plain half-second waits with no condition, which become WaitFor(Function() False, 0.5). That runs the whole half second and returns False, and the popup test ignores the result. For the conditioned calls I only need to confirm they still pass with the 10 ms sleep.